Across the codebase, ordinary methods and one static constructor carry a NoInlining directive that none of them needs. This applies to the zip and unzip helpers, the auto-restore routines, the SEO delete/register/sync methods and the Constants static constructor. The attribute suggests a constraint that isn't real and clutters the code. The JIT should be free to optimize these methods as normal. Any imports that exist only for the attribute should go as well. Behaviour must stay the same.

Right now every public and private method in ZipClass and UnZipClass has a MethodImpl(MethodImplOptions.NoInlining) attribute. That covers Zip, ZipFolder, ZipFileDictory, ZipFile and both UnZip overloads. Nothing in these bodies appears to depend on stack-frame identity, such as calling-assembly lookups or stack-trace inspection. Even so, I should check each body before dropping the attribute, because that is the one case where inlining can change behaviour. The same attribute appears in AutoRestore, in the SEOClass methods, and on the Constants static constructor. Sometimes it is written fully qualified and spread over two lines. Since it is noise, I'm taking it out everywhere in one pass rather than file by file. A partial sweep would leave the codebase inconsistent.

Once the attributes are gone in this file, the using System.Runtime.CompilerServices directive has nothing left to serve, so it goes too. I'll do the same in Constants. The fully qualified uses elsewhere need no using change. Method signatures, visibility and bodies stay exactly as they are, so callers are unaffected. Runtime behaviour should not change, only JIT freedom. A test should zip a folder and a single file with and without a password, then unzip both from a path and from a stream, and compare the results against the sources. It should also check that the Constants page-type dictionary still holds its entries, for example that key 1 is populated.